The ToString(GSAVersion) method on LineMember stores the value returned by LoadNameFromDocument in a local variable whose name, "stough", is unclear. The value is written as the field between the object name and the line type in the record. Anyone reading or reviewing the serialization code cannot tell what that field holds, which makes it harder to check the field order against the file format. Please give the variable a name that says what it represents. The produced string must stay exactly the same for every GSAVersion.

In ToString, I take the result of LoadNameFromDocument and keep it in a local called stough. It is used only once, when the record is built. There it goes between objectName and LineType, with each piece joined by the separator string from EncodedStringTable.GetString(23284). In that slot the field is the member's colour, so colour is the natural name. The name stough says nothing, and a reader has to follow LoadNameFromDocument to guess its role. Even then the method name points at a "name" rather than a colour. That mismatch is exactly why a clear local name helps when someone checks the field order.

I am renaming only the local. I am not renaming LoadNameFromDocument, because it may be called from other places, and its name and callers still need a look before anything is done there. Keeping this to one method means nothing outside ToString can break. The declaration and its single use in the long concatenation both change, and nothing else does. Because the old name will no longer be declared anywhere, the compiler will flag any reference I miss. The separators, the order of objectId, objectName, colour, LineType, the three NodeIndices, RotationAngle, mAxisID, FormatRestraint and FormatSupport, and the pre-v10 branch all stay as they are.

No behaviour changes, so no new logic needs testing. If there is a serialization test for LineMember, it should keep passing unchanged. A useful extra one would build a member with a known colour and compare the full output string for a version below v10 and for v10 or later. That pins the field between the object name and the line type, so a later reordering would be caught.